If the pet feeding window is closed while a pet is still loading, the loading overlay never goes away. The UI stays covered by a spinner that nothing will dismiss. Closing the window mid-load should always take the overlay down again, and it should leave alone any overlay this window did not raise.

ShowPet is a coroutine. It calls LoadingControl.ShowLoading(true), yields while the previous pet is torn down and the new model loads, then initialises the scrutinize control and calls ShowLoading(false) at the end. The close path calls StopAllCoroutines. If that happens while ShowPet is suspended at a yield, the code after the yield never runs, so the matching ShowLoading(false) is skipped and the overlay stays up. Unity also stops coroutines on a deactivated object, so any way the window goes away mid-load probably has the same effect.

I'll keep a bool field on the window. ShowPet sets it right after showing the overlay and clears it right after hiding it. On close, immediately after StopAllCoroutines, if the flag is set I call ShowLoading(false) and clear it. I'm not calling ShowLoading(false) unconditionally on close, because that could hide an overlay that some other system raised. Whether ShowLoading keeps a count or is a plain toggle still needs a look. Either way, the flag keeps this window's show and hide calls balanced.

A test should close the window while ShowPet is suspended and check that the overlay is gone. It should also close the window after a load has finished and check that ShowLoading(false) is not called a second time.